In the media bar, a presentation can be renamed in place by editing its node in the tree. The new name is stored on the record, but the node probably ends up showing the raw text that was typed, or a blank label if the name was cleared, instead of the caption the tree normally builds for that level of record. After an in-place rename, the node should show the same caption it would get from a fresh fill, for both a new name and a cleared one. Otherwise the bar disagrees with the other views until it is rebuilt.

When a presentation's node in the media bar's case tree leaves edit mode, the text in the in-place TextBox is saved to the record's Name. What the node shows afterwards is probably left to the editor, so the typed string stays as the caption. The tree builds its level-one captions through a text mode, not from the bare name. For a presentation in this bar that looks like CCxL1Record.GetText(EOCTextModes.Barcode). So the caption after an edit no longer matches what the tree shows anywhere else. Clearing the name is the worst case, because the node goes blank when the text mode would give a fallback.

I want the end of an edit to save the name and then recompute the node's Text from the record, using the same text mode the tree uses to fill level-one nodes. I could simply copy the new name into the node, but that would only match the fill caption if the text mode is exactly the name. It does not cover a cleared name, and it would break if the mode ever changes. Asking the record for its text keeps one source for the caption. I still need to look at where the tree control handles the edit-exit event, and check that the refresh does not start a second save or fire another rename.

The empty string matters most. It has to be saved as an empty Name, not rejected or put back to the old name. The caption must then be whatever GetText gives for a record with no name, which is probably the media id. Renaming to the same value should also end with the normal caption.

For the test, I add a case to the window tests. It creates a case, adds a presentation with media id PRES1 through the Add command, and selects it in the media bar. Then it edits the selected node in place twice: once with "Opening" and once with an empty string, ending edit mode with ExitEditMode each time. After each edit, the record's Name must equal the typed text, and the node's Text must equal the record's Barcode-mode text. I also extend the file's header comment to list this scenario.